The homestead formation view is noisy where it talks to the server. Every operation send wraps its arguments by hand in an empty or inline object array, even though the send call probably accepts them directly. The seconds-until-refresh value from the init event also goes through a throwaway local before reaching the field. I want these call sites tidied so they read plainly, while the data sent to the server and the countdown stay exactly as they are now.

Right now 点击聚灵阵升级按钮, OnShowStart and the LateUpdate refresh branch each pass Array.Empty<object>() to NetworkFactory.SendOperationEvent. 点击升级灵根按钮 builds new object[]{(byte)五行}. The init handler reads key 16 into a local float, remainSecond1, and then copies it into this.remainSecond. If the send method's last parameter is a params object[], which I should confirm, then passing nothing or passing the byte directly gives the same array the server sees today. The explicit wrapping is just clutter. I could add overloads or a helper, but the params signature already does the job. I'll apply the same tidying to the paddy-field view and the few other small leftovers, such as unused locals and a stray semicolon, so the style stays consistent.

One edge case matters. A single argument that is itself an object[] would be taken as the whole array rather than wrapped. The element value here is cast to byte, so it gets boxed and wrapped as one element, and the byte the server reads stays the same. For the countdown, an out parameter writes straight into the float field. TryReadDic must assign its out value either way, so the field ends up with the same value as the old copy did, including when key 16 is missing. A test should check that each send still carries the same operation code and argument count, and that remainSecond equals the value sent at key 16.